After Save or Save As, the main window's title becomes inconsistent. Each path writes its own hard-coded product name, and the two names differ. The title after saving should show the same product name the window normally uses, followed by the saved file's name.

Right now the Save handler sets the title to "FENROZO 测孔分析软件 - " plus the file name. The Save As handler uses "FENROZO 测桩分析软件 - " instead, so the product name depends on which command was used. Both handlers get the file name by splitting the path on '\\' and taking the last piece. That ignores '/' separators and repeats work the framework already does. I want both places built from `mainWndText` and `Path.GetFileName`. Then the product name comes from one string, and the Save and Save As titles cannot drift apart again.

The separator becomes three spaces instead of " - ". That is probably the format the title uses elsewhere, but I should confirm it. The message boxes and the suffix check on the chosen file stay as they are. A test should drive both Save and Save As and assert that the resulting title is `mainWndText`, then three spaces, then the bare file name.